The shop test for buying a booster with too few gems only checks that the gem shop opens and that closing it unpaid buys nothing. It never checks what the shop's rows show. The gem rows should display the prices the store supplies, so a regression in price display is caught.

The existing test in ShopTests taps buy with too few gems and accepts the top-up prompt. It waits until PurchaseFullDialog is up, with a BuyButton@gem_sd1 row present and the dialog not busy, and lets ten frames pass. Then it cancels and checks that nothing was bought. Nothing in that path looks at the text on the rows, so the shop could show blank or wrong prices and the test would still pass.

I'll add one assertion right after the settle frames, before the cancel tap. It collects the UILabel children named "Price" in order and compares their text to the store's four prices: ¥120, ¥600, ¥1,200 and ¥2,400. Comparing the whole ordered sequence pins both the row order and the formatting, including the thousands separator. Checking a single row would miss misordering. The check needs System.Linq for Where and Select. I'll also extend the comment above the test so it says the rows show the store's prices. The rest of the test stays as it is.